In SnakeX Single Player Classic, when the snake's head runs into its own body, the game-over dialog can open more than once. A new classic highscore also brings up the plain Single Player highscore dialog rather than the Classic one. A crash should end the game exactly once, and a classic highscore should show in the Classic game's own highscore dialog.

The body-collision check runs inside a For loop over BodyArray. It calls Gameover() whenever imgsnake's bounds intersect a visible segment, and then the loop keeps going. If the head overlaps two visible segments in the same tick, Gameover() runs again and its modal dialog opens a second time. The fix is to leave the loop right after the first Gameover() call. Exiting on the first hit is the simplest way to make the dialog appear once. A flag checked on every iteration would also work, but it adds state and does nothing more. The non-classic Single Player form walks its segments with a While loop and has the same flaw, so it needs an Exit While in the same spot.

The highscore block saves Highscore_SSPC and Name_SSPC but fills and shows SnakeX_Single_Player_NewHighscore_Dialog, which is the other mode's dialog. It should use SnakeX_Single_Player_Classic_NewHighscore_Dialog. That form probably has the same lblHighscore and txtboxName controls, but I still need to confirm it. A test should run both modes and cover a crash into a wall and a crash into the body. It should check that the game-over dialog opens exactly once and that the scores are saved under the right suffix.